The menu tests hardcode the package name of the promoted app, in two spellings that do not even match. They break whenever the promoted app changes, even though the menu behaves correctly. The tests should check the menu's behaviour and install detection without depending on that one package name. They should still confirm that the promote button never links to this app's own store page.

Right now the later-visit test adds "com.cydavia.fruitlink" to Engine.InstalledPackages. It then expects GamePrefs.FruitLineInstalled to come out true, so the test depends on the menu looking up exactly that id. The promote test instead expects a store URL ending in "com.cydavia.fruitline". The two ids disagree, and it is unclear which one the game really promotes. Either way, both tests are tied to a detail that is not what they mean to check. For the later-visit test I'll set GamePrefs.FruitLineInstalled = true directly. That makes it check that the menu, given an installed promoted app, shows newGameButton and hides promoteButton. Asserting the pref afterwards then proves nothing, so that assertion goes.

For the promote test I'll only require that an open command with the Play Store details prefix is printed, and that Settings.AppURL does not appear. This still catches the real mistake of promoting ourselves. The prefix check is looser than before, which I accept. Install detection still needs coverage, so I'll test AppHelper.IsAppInstalled directly with made-up ids: one added to InstalledPackages should report true, and one never added should report false.